When drifters (LPT particles) are coloured or filtered by elevation, depth or group, some results are wrong. At the first timestep the elevation shown is the cell's bottom elevation instead of the drifter's own position. The group filter tests the wrong number against the ramp. Depth drawing can fail when a drifter sits outside any grid cell. Drifter display should match the actual drifter data.

In the elevation branch, when TimeIdx is 0, z is set to cell.BELV, the bed elevation. That is a grid value, not where the drifter is. The drifter's own starting elevation is drf.Z[0], so I use that. In the group branch, groupIdx is drf.Group - 1 and is correctly used to index DrifterGroup. The ramp test, though, also uses groupIdx. The ramp is set in 1-based group numbers, so every group is off by one. I keep the index for the lookup and pass drf.Group to IsBetween.

For depth, the per-drifter loop only resolves li when it is still -1, and only in the segment code. I also set li from cell.ID - 1 in the depth block when li is below 0, since the later BotElv and Depth lookups need it. In the segment path, Grid.Cell(drf.L[i + 1]) can return null, and cell.ID is then read right away. That needs an early return. The sibling renderer has the same branches and gets the same fixes. Tests should check that the group filter includes a group whose 1-based number sits at the ramp's minimum, that the first-step elevation equals Z[0], and that a drifter outside the grid does not throw.